The report code in this area uses throwaway local names such as `ay` and `bbb`, which say nothing about what they hold. I want them renamed to describe their purpose, with no change to what the code does, so the save loop becomes readable and safe to maintain.

In the loop over `mDic2Save.Keys`, an ArrayList named `ay` is created empty just before the loop and is never filled. For each key, `bbb` is set to `!ay.Contains(key)` and passed as the last argument to `SaveAsFinalValue`, along with the key and the value formatted through `FormatHelper.GiveDbl`. So `bbb` is always true today. The names hide that. From its use, the flag probably means "archive this value", so I'll rename the list `alArchvKeys` and the flag `bArchive`.

This is a naming pass only. I'm deliberately not removing the empty list or the always-true flag, because that would be a behaviour decision and needs a separate look at what `SaveAsFinalValue` does with the flag. The sibling report files get the same treatment, replacing names like `xxx`, `yorx`, `zzz*` and `lllchlnCtr`, including a comment that refers to a renamed variable. Nothing observable changes, so the existing behaviour tests should still pass without edits.